The character-select screen misbehaves in several ways. If the current character is heartbroken and I swipe to one who still has hearts and close the menu, the game will not switch to that character. Store prices sometimes show without a currency code. A refreshed character tile gets the wrong name. The screen's purchase listener also stays subscribed after it is gone. Each should work as expected.

When the player closes the menu, the selection handler checks `GameManager.smashyhearts[GameManager.currentSmashy]` before assigning `currentSmashy = mysmashy`. That tests the character being left, not the one being picked. So a heartbroken current character blocks every switch, even to a healthy one. I index by `mysmashy` instead. A test should pin this down: with Shelly heartbroken, swipe once and tap X, then check that `currentSmashy` is 0 and the active Smashy has the `SmashyFire` component. The replacement routine names the new instance with `transform.name`, which is this component's own object. It should copy `target.name` so the slider child keeps its identity for later lookups. The price branch tests whether `price.text` is non-empty, which has nothing to do with the market data. It should test that `MarketCurrencyCode` is non-empty, so we never print a price followed by a blank code. Otherwise it falls through to whatever the else path shows, which still needs a look.

`onMarketPurchase` is probably subscribed to `StoreEvents.OnMarketPurchase` when the screen starts. Nothing unsubscribes it, so after the object is destroyed a purchase would still call into a dead instance. I add an `OnDestroy` that removes the handler. The end-level UI has the same pattern and a price check that tests only `MarketPriceAndCurrency`, so it gets matching fixes. Its other changes, such as ad skip or fail handling, belong to that file and not to this one.